The files in the solnotra.RightPanel area import a number of namespaces they never use, such as solnotra.Tool.Web, solnotra.Tool.AliOss, solnotra.PanelForSend, solnotra.Tool.IP and several _ChatPanel sub-namespaces. The clutter hides real dependencies and slows down reading and refactoring. The wanted outcome is that each file imports only what it actually uses, and that the build still succeeds.

This file declares namespace solnotra.RightPanel. Its header pulls in six namespaces that I believe none of its code references: solnotra.Tool.Web, solnotra.Tool.AliOss, solnotra.PanelForSend, solnotra.Tool.IP, _ChatPanel.Chatpanel11.Chatpanel.Faceqq and _ChatPanel.Chatpanel11.Chatpanel.ToolForm. The imports it does use stay in place: solnotra.Tool, _CustomChatPanel, _ChatPanel.Chatpanel11, _ChatPanel.ResourceTool, solnotra.CustomControl, solnotra.Properties and _ChatPanel. I am doing this as part of a wider cleanup of imports across the project, and not by adding aliases or full type names in this file.

The risk is an extension method or a short type name that resolves only through one of the dropped namespaces. I still need to check that nothing here depends on Faceqq, ToolForm or the Tool subfolders in that way. A few other files may need a call site qualified differently once their imports are trimmed. The test is a clean compile with no new ambiguity errors and no change in behavior.